Dragging a team label onto another in the fight grid does not swap them. A real drag is rejected on release. A press that ends without a swap leaves the mouse captured and the drag start remembered. The drop target is often not found because the hit test gives up at the bracket surface. When a swap does go through, the dragged-onto team can get the listing slot code for the wrong discipline. Organisers need drag-and-drop swaps to work reliably and to leave correct listing codes, or brackets have to be fixed by hand.

On mouse up, `CanSwap` decides whether a swap runs. It currently requires `DragStart.HasValue && IsPreview`, and its comment says an in-progress drag flagged by MouseMove blocks the swap. That is the opposite of what a drag-to-swap needs. I'll invert it to `!IsPreview` so only a flagged drag is allowed. I still need to check that MouseMove really clears `IsPreview` when movement starts. When the check fails, the handler just returns, leaving `DragStart` set and probably leaving the capture taken on press. The next release could then act on a stale start point, and the label would keep swallowing mouse input. So the failing branch will release capture with `Mouse.Capture(null)` and clear `DragStart` before returning.

The hit-test filter returns `Stop` for any `Canvas`. `Stop` ends the whole hit test, not just that branch, and the shapes I want probably sit inside that canvas. So the walk often ends before any `ShapeViewModel` is collected. Switching the canvas to `ContinueSkipChildren` would be just as wrong. I'll instead let `Shape` visuals be tested with `Continue` and skip everything else with `ContinueSkipSelf`. That keeps descending through canvases while only shapes reach the result callback.

In `actionUpdateParent`, the listing code is chosen by `otherCategory`. The comment claims it equals the source label's category, but the intent is the source label's discipline, which is `currentCategory`. I'll switch on `currentCategory` and correct the comment. Tests should check four things. First, a press, a move past the threshold and a release over another label's shape performs a swap. Second, a press and release without a drag performs no swap, releases capture and clears the drag start. Third, a drop on a shape nested in the canvas is found. Fourth, the target team gets `CodeTeam3` for KYORUKI and `CodeTeam4` for POOMSE based on the source label's discipline, including when the two labels' disciplines differ.